The Outlook add-in code still uses the old Misatro product name in its namespaces and wrapper interface names, even though the product is now called Sdx. Everything under the Outlook add-in should carry the Sdx name, so names match the product and stay consistent across files.

MailDataTransferer sits in Obrabex.Misatro.Office.Outlook.Pipeline.Context. It imports the Internal.Mapi, Send.Abstractions and Wrappers.Interfaces namespaces under the Misatro prefix. Its MailDataTransfer method takes an IMisatroItemWrapperAbstraction and builds the transfer object from the item's attachments, MIME form and HTML body. The rename is project-wide, so this file cannot be done alone. Its namespace, its using directives and its parameter type all have to follow the new Sdx names, or it will no longer compile once the interface and namespaces move.

Nothing about behaviour changes here. Only names change. Leaving aliases or a shim interface under the old name would just prolong the confusion, so I rename it outright. The rest has to move together: the SendValidator base and its validators, MailLifetime, and the analytics callback that takes IMisatroWrapper. Any other file still referring to Misatro names still needs a look. A clean build is the main check. Existing tests for the transfer object should pass unchanged once their own usings are updated.